Every attempted status change on a report gets logged through the change informer, and that logging also sends mail. This happens even when the status check then cancels the change. So the organisation receives mail for approvals that never happened, for example a first approver trying to skip ahead. Only status changes that actually go through should be logged and mailed.

Right now the status-check handler calls Helper.ReportChnageInformer.AddChangeStatusInformer right after it reads the info row, before it checks any rule. The comment even says the change is logged before the check either way. Every path that later sets CancelEvent_ has therefore already produced a log entry and, probably, a mail. That is the cause: the informer does not know the outcome. I can't move the call to one spot, because there are two exits. The early return for a missing info row lets a new document through and cancels an existing one. The long rule block falls through to the end. So I log in the new-document branch, and again at the end of the method guarded by !CancelEvent_. I also update the comment.

I still need to check that no other early return inside the rule block skips the final call when it should log. A test should confirm two things with a real mail sink. A blocked jump to the approved status by a non-final approver sends no mail. The last approver's approval does mail the report's organisation.